In the GUI controller, a button whose placed scale is not 1 loses that scale once it has been pressed: on release it snaps back to exactly 1. Buttons should return to the scale they were placed at. Also, a touch that the system cancels never reaches the release path, so the pressed button can stay enlarged. A cancelled touch should undo the press without firing the button.

Today a press multiplies the button's scale up by mPressedScale (1.05, 1.05, 1). The Ended branch then hard-codes localScale to (1, 1, 1), and the doc comment even says this. So any button laid out at another scale is visibly resized after one tap. The cure that fits the existing field is to divide the current scale component-wise by mPressedScale. That undoes the press exactly, where saving and restoring a copy of the old scale would need new state. The z factor is 1, so z comes back unchanged. If something else changes the scale during the press, the result follows that change, which seems acceptable. The doc comment needs updating to match.

Only TouchPhase.Ended reaches the cleanup today, so a Canceled touch leaves mPressedButton set and its scale enlarged. I'll route Canceled into the same branch, so OnTouchEnded runs, the scale is undone and mPressedButton is cleared. The ray cast and button call stay gated on the phase being Ended, because a cancelled touch must not activate anything. A test should press a button placed at a non-unit scale, release it and check the original scale comes back. It should also send Canceled and check the scale is restored, no click happens and the pressed button is cleared.